The path construction tool reports its outcome with the generic "done" and "go on" tool results. These blur "the whole tool is finished" with "this step went fine, keep going". Callers and the tool stack need it to say plainly which of the two it means.

Today the path tool returns Result.Done from three places: the branch that resets suppressSnapping and clears ToolConstraintStack, and the two branches that call CreateToolPoly2 to build a new hardcopy once the path is transferred. After each accepted point, it adds the reference plane to m_planes and returns Result.GoOn. Done is overloaded across the tool code. Some tools return it just to say a key or menu event was handled, and several base TransferPoint results are still compared against Done. So it cannot tell the tool stack that the tool is really over. I will return Finished from the three exits and InProgress after a point is taken. The fully qualified Torvolio.CyCore.Tools.Tool.Result spelling is just another route to the same enum.

Done itself stays, since other tools still test for it. InProgress is chosen over ProcessMouse or OK, which other tools use for their own continue cases; this tool is collecting points, not handing the mouse back. The tool stack and any caller that checks for Done from this tool probably need a look, so that Finished still pops the tool and InProgress keeps it active.

A test should pin down three things. Each transferred point returns InProgress and adds one plane. Completing the path returns Finished and creates the tool poly. The reset branch returns Finished with the constraint stack empty and snapping no longer suppressed.